The distance palette's mode choice still offers Equalized and Preserving, with Equalized as the default. It should instead offer Compression and Exclusion, with Compression as the default, so that the setting matches the C-scan palette modes the rest of the application now uses.

CreateDistancePaletteMode builds a ChoiceValue<CScanPaletteMode> whose value is Equalized and whose local item list is Equalized and Preserving. It then wraps that value in a ChoiceProperty. The modes the distance palette is meant to expose are now Compression and Exclusion. The fix is to change both the initial value and the available items together. The default has to be one of the listed items, or the choice would start on a value the user cannot pick. I don't want to keep the old members and translate them somewhere else. That would leave the palette showing names the rest of the C-scan code no longer uses.

Other places that use CScanPaletteMode, or that persist the distance palette mode, probably need a look, because a stored Equalized or Preserving value would no longer be among the offered items. A test should check that the created property starts at Compression and that its available items are exactly Compression and Exclusion, in that order.